When the config request fails, for example because the server is down, a previously saved config is ignored and the ad never becomes ready. When a listed game zip is missing on the server, the download stalls instead of failing at once. Both cases need tests.

Today the outer catch around the config request in PushAd only logs the exception at debug level. A device that already has a saved config.json therefore cannot show anything while offline. I want that catch to load the stored config when config.json exists. When nothing is cached, the ad should stay not ready.

In the async zip callback, the exception path logs but never sets isFinish on the RequestState. Whatever waits on that flag probably sits until a timeout rather than seeing the failure. I will mark it finished in the catch so the failure surfaces right away.

For the tests, I am extending the existing test. After the incremental-download check, it disposes the server and calls StartReady again. The ad must still reach ready from the kept config, and the log must contain "download failed!". That is why the test name now mentions a failed request.

A new test clones a game, names it "Missing", and adds it to the config. The server has no zip for that game. The test waits for "save zip failed!" in the log. It then checks that config.json was not written and that IsCanShow is false, so a partial download never counts as complete.